Requests in the JSON connector behave badly in three spots. The simple request helper never sends the request body for non-GET calls, so POST or PUT payloads are silently dropped, and it leaves responses and readers open. The other request path declares a Content-Length counted in characters, which breaks any body with non-ASCII text. A cleanup step can also throw while flushing or closing the request stream, which hides the real outcome. Requests should carry their bodies intact, release their resources, and not fail during cleanup.

In the first helper the code builds an HttpWebRequest, sets the proxy and the method, and calls GetResponse at once. pstrRequestText is never written, so any non-GET body is lost. The response and the StreamReader are never disposed, so connections can pile up. My fix writes pstrRequestText to the request stream through a StreamWriter, but only when the method is not GET_METHOD and the text is non-empty. GET requests cannot carry a body, and writing an empty one gains nothing. I wrap the response and the reader in using blocks. I keep the existing null check, and the outer catch stays as it is.

In the second path, ContentLength is set to pstrRequestText.Length. That counts UTF-16 code units, while the StreamWriter that follows writes UTF-8, and the existing comment already points this out. For any non-ASCII character the declared length is too short, so the server truncates the body or the write fails. I use Encoding.UTF8.GetByteCount(pstrRequestText) and rewrite the comment to match. This only holds if that writer really uses UTF-8, which is StreamWriter's default, so I need to check how the writer is built. It also needs Encoding to be in scope, which depends on a System.Text using at the top of the file that I should confirm.

In the later cleanup block, lobjRequestStream.Flush and Close can throw, for example when the connection has already dropped. An exception there would mask whatever happened before it, so I swallow exceptions from those two calls only.

Tests should check three things. A POST through the first helper must deliver its body, and a GET must not write one. A body with multi-byte characters must arrive complete with a matching Content-Length. A failing stream close must not replace the original result.